Date searches in the package library control have two problems. With "Is", the end of the picked day is stored in local time while the start is in UTC, so the day's window is shifted. Also, a saved search on the NotAfter or NotBefore date field is not restored when reopened. Both should round-trip correctly, with the right field selected.

In the "Is" case of the date expression builder, NotBefore is converted with ToUniversalTime but NotAfter, the next midnight, is not. Any time zone other than UTC therefore gets a window that is not a clean 24 hours, and it misses or over-includes files near the day boundary. I'm converting NotAfter the same way so both bounds share a basis. The IsAfter and IsBefore branches probably need a look for the same mismatch.

When a search is restored from its clauses, only "BurningUtc" is treated as a DateRangeClause. Clauses named "NotAfterUtc" or "NotBeforeUtc" are skipped, and the field selector is never set. I'll accept all three names and set dateSearchField.SelectedIndex by parsing the clause name into DateSearchField. This assumes the enum member names match those strings exactly and that the enum values line up with the combo box indices, which I still need to check. A test should save and reload a search for each field and condition, confirm the restored field and dates, and check that "Is" spans exactly one day in UTC.